When a recurring payment is saved through Payabli and the fee lookup fails, the save still goes ahead with a zero convenience fee. For the AI eCheck path, the fee is worked out from the original payment's amount rather than the amount the user has now entered, so an edited amount can carry the wrong fee. The save should stop when no valid fee can be had, and the eCheck fee should follow the amount currently entered.

Today CalculatePayabliFee calls _payabliService.Fee. A status other than "1" throws inside the try block. The catch reports the error through ExceptionHandlingSvc.HandleException, showing the first server error if there is one, and then swallows it. The method then returns a fee object with a zero ConvenienceFee and no setup id, and the save goes on with it. I want to keep the reporting and add a rethrow after it. That way the user still sees the message, and the caller stops instead of saving a zero fee. The comments saying failures are never rethrown need updating too. I still need to look at the callers of CalculatePayabliFee to confirm they catch or stop on this exception, and do not surface it twice or crash. A test should check that a non-"1" status calls the handler once and that the exception reaches the caller.

Separately, the two GetRecurringAiECheckFee calls pass _payment.PaymentAmount. That is probably the amount loaded at the start, not the edited value in PaymentDetail.PaymentAmount. I'll pass Convert.ToDouble(PaymentDetail.PaymentAmount), since the service takes a double. A test should change the amount on PaymentDetail and check that the fee request uses the new value in both branches.